The list-append method on our internal ArrayList type has the opaque name K3x. Call sites across the layout code are hard to read, and nobody can tell it appends without looking it up. I want every call site to use a clear, self-describing name so the code reads as intended.

In this file, the port-candidate and partition-cell logic adds to ArrayList instances through K3x in three places. One is collecting neighbors into allNeighbors. Another is gathering fixedCandidates, which are lazily created with capacity 4. The third is pushing PortCandidateInfo entries into the per-neighbor infos list in candidateMap. K3x only adds to the end of the list, and the name hides that. The fix is a rename of the method on ArrayList to Append, with every caller updated. I could add an Append alias and keep K3x. That would leave two names for one operation, so a full rename is cleaner and lets the compiler flag any caller I miss.

Behavior must not change. Order of insertion matters in places like the one that adds block components, where the id is set to components.Size() before the add. So Append has to keep plain add-at-end semantics. Many other files call K3x and all of them need the same update, and K3x itself must go away afterward. No new test is strictly needed. The existing layout tests, plus a basic check that Append grows Size by one and puts the item last, should pin the behavior down.